The dirty-flag logic in `cancelCheckbtnClick` is hard to follow. It sets `IsInvoiceChanged` to false or true, then keeps flipping it to true across several loops. I want it rewritten as one clear condition that gives exactly the same result, so the rule for when an invoice counts as changed is obvious at a glance.

Right now the method first sets `IsInvoiceChanged` from whether `AddingDescription` is non-blank. It then walks `SelectedProductsWrap` and sets the flag to true if any wrapper has `isDeletedFlaged`. In `FormMode.Edit` it also walks `SelectedInvoice.Products` and sets the flag to true for any product not in `OldProducts`. Nothing ever sets it back to false, so the result is just an OR of three conditions. I can say that directly: a non-blank description, or any flagged wrapper, or (Edit mode and any product missing from `OldProducts`). That reads better than rewriting the loops with early breaks.

Short-circuiting changes one thing. Once an earlier condition is true, the later collections are no longer enumerated. If one of them were null, it would no longer throw in that case. The file also needs `System.Linq` for `Any`, so I should check the usings. The unused `item` parameter stays as it is.

A test should cover each condition alone, the all-false case, and the case where non-Edit mode ignores new products.